ScreenPanel crashes when it starts rendering to its own off-screen target while drawing is going to the back buffer. In that case no render target is bound, and reading the first one fails. The panel should work in this case and restore the back buffer when it finishes.

ScreenPanel creates a 640 by 480 RenderTarget2D. It then saves the currently bound target in previousTarget by reading element 0 of GraphicsDevice.GetRenderTargets() before it switches to its own target. The comment there assumes this entry is null when drawing goes to the back buffer. That is probably wrong: with nothing bound, the returned array is likely empty, not holding a null binding. Indexing [0] then throws before any drawing happens.

I'll keep the bindings array in a local and check its length. If it is empty, previousTarget becomes null, which is what the later restore already treats as "go back to the back buffer". So the restore path probably needs no change, though I still need to check where previousTarget is used. A test should run the panel's begin step with no target bound and confirm that nothing throws and previousTarget is null. A second test should bind a target first and confirm that the same target is captured.